The match tests still leave two of the specified scenarios untested. B5: a first login should run the tutorial match all the way through, from picking up resources to taking the mine. At the end the lobby server should be told the tutorial is over, and the start button should lead to the team room. B6: quitting a match from the settings panel should return the player to the lobby with nothing reported.

There is also a problem in the existing attack test. It places the enemy next to the hero, but the enemy's real position does not follow, so the test does not really stand where it claims.

These flows matter because every new player goes through them.

The attack test moves the enemy by setting `iPosX` and `iPosY` one unit to the right of the hero, then calls `resetLocalPos`. `iRealPosition` is left where the spawn put it. If targeting or rendering reads `iRealPosition`, the enemy is not really beside the hero. I set it from the same coordinates, scaled by 10000 into world units and with z at zero, before `resetLocalPos`, so every view of the position agrees.

For B5 I want to drive the tutorial the way a player does, not by poking `iHelpNum`. Only then does the test prove the bubbles, gates and triggers actually chain together. I need three small helpers.

- `Step` waits until `m.iHelpNum` reaches a given step. Its failure message names both the target and the current step, so a stall is easy to locate.
- `Next` waits for the help button to be shown and for `HelpShowCs`'s `iShowTimes` to drop to zero, then clicks. I read the private counter because a click during the typing animation probably does not advance the step.
- `WalkTo` pushes the joystick toward a target x. It picks the direction from the hero's current `iPosX`, waits until the hero has passed the target, then releases the stick. Waiting for "passed" rather than "equal" means overshoot cannot make it hang.

The walk targets and step numbers follow the tutorial's layout: the pickups near -100000, the gates, the lumber camp, the giant after 10000, the third gate at 43000, and the mine at 70000. These need checking against the level data as I go.

For the skill presses I click the UI buttons `Skill1`, `Skill` and `Skill3`, again to exercise the real path. I also assert a few things along the way:
- `Skill1` is hidden at step 1.
- The first bubble shows its movement instruction.
- After the mammoth skill, the hero has a `mount`.

The final stretch, two more enemies and the trophies travelling to the end, is slow. So `Step` takes an optional frame budget: 6000 by default, and 40000 for reaching step 34. Inside `Next`, the wait is 600 frames.

At the end I check four things:
- `Help1/Start` is shown.
- The server account's `TutorialDone` flips, which is the `MSG_ENDHELP` round trip.
- The home manager's `bHelp` is false.
- Clicking start reaches the team room's start button and leaves no match behind.

The test starts from `Lobby(false)`. I expect this helper to log in a guest whose tutorial is not done; that still needs a look.

B6 is short. In a solo match with a spawned hero, the test clicks `Back`, expects the settings panel's `Quit` to be shown, and clicks it. After two frames it checks three things:
- The match is gone.
- The lobby's team start button is shown.
- `UIPanel` is hidden.

Then, after half a second, the account should have no solo results. That is the "nothing reported" half. The wait gives a stray report time to arrive.

The other test files still call `FreshStatics.Put()` or wrap `new Game()` in a `New()` helper. The tutorial test depends heavily on static state being fresh, since a leftover help number or manager would derail it. Probably the reset belongs inside `Game` itself, so those helpers and calls go away and every test gets the same fresh start. The helpers in those files become plain `new Game()` calls, and a comment that points at `FreshStatics` has to be updated as well. I need to confirm that the `Game` constructor really does the reset before removing the calls.